The player's jump, air jump and fall are only loosely covered by the app tests. The jump only has to clear half a metre. Nothing checks that the air jump climbs higher than the plain jump's top. Nothing checks how the fall speeds up. So a jump that is too weak, an air jump that only floats, or a fall at a steady speed could all pass.

I want the tests to pin these down:
- the jump rises more than 1 m;
- the air jump goes clearly above the plain jump's top;
- in a fall off a ledge, the speed grows by the same amount each step, as set by the actor's gravity.

This is issue 32.

Today the pad test presses Cross and waits up to 10 frames for the player to pass ground + 0.5, then waits for JUMP_FALL and JUMP_LANDING. In the air-action loop it presses Cross, then Square or Cross, and checks that the player is above ground + 0.2. The landing is checked only by act and height. None of this measures how high the jump gets, or whether JUMP_RAISE2 actually lifts the player. The ledge test drops the player 2 m and checks only FALL, LANDING and the final height of -2, so a constant-speed fall would pass. I want the tests to hold the behaviour issue 32 cares about, without touching the player code.

For heights, I want the highest point the player reaches, not a snapshot. Each act wait already goes through TalkEventScene.Until with a predicate. So I'll wrap the predicate in a small closure, climbsUntil. It raises a captured `top` to the player's y on every poll, then reports whether the act has been reached. For the jump I start `top` at the ground and wait for JUMP_FALL, then keep the result as jumpTop. I assert jumpTop > ground + 1, with the value in the message so a failure shows it. The old 0.5 m wait becomes redundant, so the JUMP_FALL wait now does both jobs. In the loop I reset `top` to the current y after the air action starts, and track up to JUMP_LANDING. For JUMP_RAISE2 I require top > jumpTop + 0.3. That means the air jump climbs past the plain jump's top, and so past where it was pressed. A second air jump in the same loop runs the same check, which is fine because the ground gives it back.

The loop's comment says "at the jump's top", but the press probably comes during the rise (0.1 s on). I'll reword it so nobody reads the air-jump check as measuring from the apex. The test-level summary also gets issue 32 and the new claims.

For the fall, I'll sample player.unityRigidbody.velocity.y once per Engine.Frame while the player is in the air. Each step's change should equal Physics.gravity.y × player.controller.mulGravity × Time.fixedDeltaTime, to 3 decimals. Comparing differences instead of absolute speeds keeps the check independent of the speed the dodge leaves at the edge. A 2 m drop gives too few steps to trust, so I'll lower the ground below to -6. I also update the raised-ground comment and the final height check to -6.

I'll stop sampling just above the ground, at y > -5.9, so the landing step, which zeroes the speed, never becomes a difference. I'll cap the loop at 60 samples so a player that hangs in the air can't spin forever. I'll also require more than 20 samples, so a near-instant fall can't pass on a handful of differences.

One thing still needs a look. The equal-step check assumes each Engine.Frame runs exactly one fixed step. If a frame can run zero or two, the differences would be 0 or double, and the test would fail for reasons unrelated to gravity. After the sampling, the existing waits for LANDING and IDLE and the jump press stay as they are, so the test still shows the player takes input again after landing.